The broker tally report, and likely the B2B bill download, only work when their download folder already exists, and the tests create that folder first, which hides the gap. On a fresh install the report should produce its file without anyone preparing folders by hand.

Today this test inserts the sauda rows and then creates the download path from BLL.bllBase.getDownloadPath("", false) plus "Report/DAT" before it calls GetBrokTallyReportName with a TransactionDate of "2024-04-02". That setup means the test never checks what happens when the folder is missing. The notional profit-and-loss test does the same for the b2bdownload folder, so a new deployment probably fails on the first write while the tests still pass. I could add folder creation to installers or to every caller, but the service is the part that knows the path it writes to. So the service code that writes these files, which is not in this test file, still needs a look: it should create the folder itself, and it must still work when the folder is already there.

Once the service creates its own folder, I drop the CreateDirectory setup from this test and from the B2B test. The remaining call then checks that the report name comes back when nothing has been prepared beforehand. A leftover folder from an earlier run could still hide a failure, so running the test against a clean download path would make it more reliable.